For COFINS items taxed by quantity (CST 03), the per-unit rate the database stores never reaches the NF-e. Loading it overwrites the COFINS base already read, and the XML rate is derived as value ÷ quantity. The stored rate should be kept and sent as is, and the base should stay intact.

The item type has a field for the PIS per-unit amount, valorAliquotaPIS, but none for COFINS. Because of that, the data layer reads the valoraliquotacofins column into ValorBaseCOFINS, which overwrites the base loaded a few lines earlier. The NF-e builder, lacking a stored rate for CST 03, computes vAliqProd as ValorCOFINS divided by QuantidadeVendidaCOFINS and falls back to 0 when the quantity is not positive. Any rounding in the stored value then shifts the rate, so it can differ from the rate actually on record.

I am adding a ValorAliquotaCOFINS property next to ValorAliquotaPIS so the two taxes are handled the same way. The DAL then fills this property from valoraliquotacofins instead of overwriting the base. The CST 03 branch formats it directly, and the division and the zero-quantity guard go away. The stale comments describing the workaround go with them. A test should check that an item with a CST 03 COFINS emits the stored vAliqProd, and that COFINSAliq items keep their own vBC.